A crossbowman shooting at a dummy that stands still 20 m away doesn't reliably hit it. Shots aimed at a stationary target should land, so two bolts kill it. That needs a regression test through the battle harness, because ranged combat is otherwise hard to check.

Distance_AI.calcPrecision adds vertical spread from -2×precision up to a fixed +1.5, whatever the precision. That skews the aim away from the target's centre. The arena floor is only a flat quad, so a bolt that misses has nothing to stop it. I'll make the vertical spread symmetric at ±2×precision and ring the floor with a wall in the arena builder. The wall is 31 m out and 20 m high, in 24 segments, so stray bolts hit something and don't fly on forever. I'd rather not drop the randomness altogether, because spread is part of how precision feels.

The test puts a Crossbowman at (150,120) and a Dummy enemy at (150,150), then plays 90 frames, dumps the world, plays 240 more and dumps again. The docs say a bolt deals 60 and fires once per 3 s. I split the output at the last "UnitManager" line. Before that split the dummy must show health 40. After it, the dummy's line must show no health, meaning it has been killed. This mirrors the existing dummy assertion just above it.